The prescriptive Word report keeps its own copies of several report data types and of the steps that load ship data and compartment loads. Other report tasks hold equivalent versions, so the same data is defined twice. The prescriptive report should use the shared report types and the existing load-data and compartment-load steps from the transverse bulkhead report. Data can then pass between these tasks without conversion, and its private duplicates can later be removed. Report content and behaviour must stay exactly as they are today.

Right now the main routine of the prescriptive report declares its working objects with the prescriptive project's own interface types. These are ReportCSProperties, three ListLoadCondition variables (prescriptive, flooding and fatigue), WSLongitudinal, ListWSTransverse and WSTransverse. It also calls the project's own CCSRH_WordPrescriptiveReport_LoadDataFromShip and CCSRH_WordPrescriptiveReport_GetCompartmentLoads. Every one of these locals starts as null and is filled later through ref arguments.

Other helpers are moving to the shared BriraTor.Interfaces types. These include GetMinHGReq's RunLinkCompiled, the cross-section Copy2Report, Add2Report and RunLinkCompiled, and the plate data and plate result preparers. In C# a ref argument must match the parameter type exactly, with no implicit conversion. So when a helper takes a ref BriraTor.Interfaces.ReportCSProperties, the local in this routine has to be declared as that type, or the call no longer compiles. The same applies to the load condition lists. If I call the transverse bulkhead report's GetCompartmentLoads, its ref ListLoadCondition parameters need locals of CTasks_CSRH_WordTrvBhdReport.Interfaces.ListLoadCondition.

I could keep the local types and copy values into and out of the shared types around each call. That adds mapping code for every field and risks missing a value. It also keeps the duplication this work is meant to remove. Changing the declarations and calling the other project's steps with the same argument lists is simpler. Both replacement calls take the same arguments in the same order as today: shipData, the frame table, Bhds, compartments, frame numbers and both option flags for loading, and the three condition/load pairs plus the steel coil table for compartment loads. Still, I have to check that the transverse bulkhead versions really behave the same as the prescriptive ones, especially in how they treat optCrossSectCompOnly and the steel coil loads. Matching signatures do not prove matching results.

Not everything moves. GetMinHGReq still takes a prescriptive MinHullGirderSectionReqTable, so this routine keeps some locals in the old namespace. I should change only the types whose consumers have switched. The GroupTable variables, such as PrescrCompLoads, FloodCompLoads and FatigueCompLoads, are already common types and stay as they are.

I also have to follow these locals downstream. Every place that reads WSLongTotal, WSTrvTable, WSTrvTotal, localReportCSProperties or the load condition lists must accept the new types: view models, Word writers, and any helper taking them by ref. That probably means more files in the project, and the build will catch whatever I miss. The fully qualified names make it clear which namespace each type comes from, so using directives cannot cause ambiguity.

Beyond a clean build, a test should run the report on a sample ship and compare it with today's output. The things to compare are the compartment lists built from theCompartments, the three load condition sets and their load tables, the cross-section properties, and the wave-loads summaries. The test should also confirm that an empty cross-section property array still gives a fresh ReportCSProperties with no values set, and that the general, tank and sloshing compartment lists are still always built, as the existing comment assumes.